In ShootPatternPlayer, a sequence with a playCount of -1 (meaning it repeats indefinitely) makes the total wait-time check come out wrong. Also, after the component is re-enabled, hasPlayedAllSequencesOnce can carry over a stale value. The wait-time validation and the restart-on-enable behaviour should both be correct.

The setup loop sums playCount times gapTime for every sequence and uses that total to detect a pattern that would spin without ever waiting. A sequence with playCount of -1 is a repeating one, so it adds a negative amount. That can pull the total to zero or below and wrongly trip the totalWaitTime <= 0 branch, or hide a real zero-gap problem. The fix is to count a -1 sequence as a single play. Its gap still matters, but one play is enough to tell whether it waits at all. Other negative values are not sentinels and stay as they are.

hasPlayedAllSequencesOnce is reset in OnDisable, but OnEnable is where the doc comment says everything restarts, and it is where the other counters are cleared. I am moving the reset there so all restart state lives together, and OnDisable becomes empty. A test should check two things. First, a -1 sequence with a positive gap does not trigger the zero-wait branch. Second, after a disable/enable cycle the flag reads false.